The billing-address/card page does not compile. Its screen-tracking calls pass a named argument that the tracking extension does not accept. The two form switches should again be tracked as distinct analytics screens, so "add card" and "billing address" views can be told apart.

In ChangeBillingAddressCardToCardFormAsync and ChangeCardToBillingAddressCardFormAsync, TrackScreenName is called with screenNameSecondary. The extension only accepts attribute and an override parameter, so neither call compiles. The extension's own parameters are also being reworked: the override becomes pageName, because the popup base is to pass its ViewModel.PageName through that slot. What the page wants is the suffix behaviour. GetScreenName appends "_" plus attribute to the page's ScreenName, adds no type part for ScreenType.Screen, and lowercases the result. So attribute is the right parameter here, not pageName. Passing pageName would replace the page's ScreenName with "add_card" rather than suffix it.

One edge case matters. If the page's ScreenName property is empty and no pageName is given, GetScreenName returns null and nothing is tracked. Other callers that still use the old argument names probably need a look. A test should pin down the tracked name, which is the page's ScreenName followed by "_add_card" or "_billing_address", in lowercase.